A tablet clocking test, where the user first forgets to pick a division and then enters an unknown employee (Ned Nobody), expects exactly one clocking to be recorded. Neither attempt should produce a clocking, and the test should confirm that nothing is recorded after this scenario.

The test sets up a device with one division and two employees, then runs two tablet sessions. The first taps in without choosing a division and expects a "Please select a division" alert. The second types staff number 5099, picks a division and expects "Employee not found" for Ned Nobody. After that it asserts that exactly one clocking follows `last`. Two things look wrong. The baseline `last` is probably carried over from earlier in the test, so it may not reflect state right before these runs. And a single clocking contradicts both alerts, because neither attempt completes.

I will capture `last = LastClocking()` just before the tablet runs so the comparison covers only this scenario. Then I will assert `Assert.Empty(ClockingsAfter(last))`. The test then pins down that a missing division and a failed employee lookup both leave no clocking behind. I still need to check that `LastClocking()` works when no clocking exists yet.